The bonus result handler in MelriRia.Bonuses compares entry values against the enum nested inside UnlimitedLengthWithInventoryBonusResultsGenerator. It should check the shuffle and x2 results against the shared UnlimitedLengthEnum instead, so this code stops depending on one specific generator's private numbering.

Right now the loop casts each result's EntryValue to int and compares it with the ITEM_SHUFFLE and ITEM_X2 members of UnlimitedLengthWithInventoryBonusResultsGenerator.e_UnlimitedLengthWithInventoryBonusEntryTypes. On a match it enqueues an ItemData of the matching CommonMultiSelectionBonusItem type with 0. Binding to that nested enum couples the handler to one generator. I want both comparisons to use UnlimitedLengthEnum, where the shuffle result is probably named AGAIN and the doubling result X2.

The enqueued item types do not change. Shuffle still maps to ITEM_SHUFFLE and X2 to ITEM_X2. The risk is in the numbers: because the comparison goes through int casts, AGAIN and X2 must carry the same integer values that the generators actually write into EntryValue. Otherwise results fall through silently. I still need to look at the generators and any other users of the old nested enum that change alongside this. A test should feed results with the AGAIN and X2 values and check that ITEM_SHUFFLE and ITEM_X2 items are queued.